Office Open XML files whose package relationship gives the main document target as an absolute path, such as "/word/document.xml", are not detected correctly. For these, the OLE-embedded variant comes out with a null content type. Detection should work the same whether or not the target starts with a leading slash.

The relations reader takes the first officeDocument relationship target as written in _rels/.rels. The later content-type lookup builds the query t:Types/t:Override[@PartName='/{target}'], so it always adds a '/' in front. A target that is already absolute becomes "//word/document.xml", matches no PartName, and yields a null content type. The existing comment even records this gap. Both relative and absolute targets are legal in packages, so this is a real failure. I could branch inside the XPath construction instead. Normalising at the source is simpler: I trim leading slashes from the target right after FirstOrDefault(), with a null-conditional so a missing relationship still reaches the existing null return. The target is probably also used to open the zip entry, and entry names are relative, so trimming helps there as well.

The comment by the Override lookup then needs to say that the target was read without its slash. The test should build a docx whose relation target is "/word/document.xml" with an OLEObject body. It should assert the application/vnd.ms-word.document.oleObject.main+xml type, the same result the relative-target case gives.